In the media editor, changing only the capitalisation of a media item's description or date (for example "paris" to "Paris") gets ignored, and the edit is never saved. Also, after toggling an item's private flag, later edits in the same session seem to compare against stale values. Case-only edits should be saved, and later edits should compare against the item as it is now.

UpdateMediaDescription and UpdateMediaDate both return early when String.Compare with InvariantCultureIgnoreCase reports the old and new values as equal. That is meant to skip no-op edits, but it also throws away real edits that only change letter case. I am switching both checks to InvariantCulture, which stays culture-aware but respects case, so a string that differs only in case is no longer skipped. I am not moving to Ordinal, because the rest of the comparison behaviour should stay as it is.

In the private-flag update, the code builds newItem, sets IsPrivate, and calls OnMediaChanged, but this.currentItem keeps pointing at the old object. The description and date guards then read stale state. I will assign currentItem = newItem after OnMediaChanged. The other update paths probably need a look to see whether they refresh currentItem the same way. Tests should check that a case-only description or date change runs CommandEditMedia, that an identical string still returns early, and that currentItem reflects the new privacy value.